Production lines are priced wrongly. The bill-of-materials costing path is meant to skip semiautomatic formulas, but it uses a different formula type, so the wrong lines take that path. Where a component or line uses the Zend price pattern, whose price already covers the whole quantity, the code checks for FIFO instead. As a result, totals get scaled or divided when they should not be, and the reverse. Line prices should follow the rules the surrounding comments describe, because these figures feed invoice amounts and the production cost the users rely on.

The gate at the top of the costing routine is meant to allow bill-of-materials costing only for production lines (Ttoll equal to EnTolidMasraf.Tolid) with a nonzero Tedad under a non-semiautomatic formula. The comment says exactly that. The condition, however, excludes EnTypeFormul.ترکیب. Formula types therefore fall on the wrong side of the split: semiautomatic lines enter component costing, and the excluded type is priced through GetPriceVahed instead. The fix is to compare against EnTypeFormul.Semiautomatic, so the code matches its own documented intent.

The same mismatch shows up in three places involving PricePatternType. The comments describe the Zend pattern as a price that covers the whole quantity. Yet the component loop and the final division both test for PricePatternType.FIFO. The first place is the quantity passed to GetPriceVahed, which is Tedad*item.ttedd for that pattern and item.ttedd otherwise. The second is the accumulation into Mjmoz, which adds MjTemp as is for that pattern and Tedad*ttedd*MjTemp otherwise. The third is the division of resultValue by Tedad when Pricc is الگوی_تعیین_بها. With FIFO in all three spots, Zend components are priced per unit and then scaled, while FIFO components are priced for the full quantity and added unscaled, and FIFO lines rather than Zend lines are divided back by Tedad.

The two uses inside the loop have to change together. If the quantity argument and the accumulation disagree, a component is either multiplied by Tedad*ttedd twice or not at all. The final division must also be tied to the same pattern, so that a whole-quantity price returns to a unit price. The Tedad != 0 guard stays in place there, so with Tedad 0 the total is returned unchanged. I am swapping the enum members rather than reworking the branches, because the branch logic already matches the comments and only the constants are wrong. Similar wrong-member comparisons probably exist in neighbouring data-access code, and those deserve the same kind of fix.

A test should pin down several behaviours:
- A production line under a semiautomatic formula gets its price from GetPriceVahed.
- A production line under ترکیب goes through component costing.
- A Zend component is requested with Tedad*ttedd and added to Mjmoz unscaled.
- A FIFO component is requested with ttedd and added as Tedad*ttedd*MjTemp.
- For the per-unit result, the documented example of Mjmoz 300, mozd 5, sarbar 2 and Tedad 10 yields 37.
- A Zend line priced by الگوی_تعیین_بها is divided by Tedad, while a FIFO line is not.